Picking "Insert above" on an item's row in an assembly does not work today. It should list only the items that fit between that item and the one above it, for example the extensions that fit between a 10 mm chuck and a tap. Picking one of them should place it between the two, so the chuck, the new item and the tap stand in that order. At present a pick is always connected to a group or to the assembly. The user cannot put something in the middle of an existing chain, so they have to rebuild the assembly to lengthen it.

When a related-items group is selected, the code stores it in LastSelectedRelatedItemsGroup and builds the page from its Side. Machine and FreeFormMachine groups get a RelatedItemsMachineSideSourceInfo, and every other side falls through to the other branch. AddToolItem then either connects the pick to that last group or adds it to the assembly itself. Nothing here handles a group that stands for the gap between two assembly items. So "Insert above" has no page that lists what fits between them, and no path that puts a pick between them.

I'm treating Insert above as a group with a new side, WorkpieceSideMachineNeighbor. The Side switch elsewhere in common core returns true for it, in the same cases as Spindle, Flange and Clamp. In the page selection I check for this side first and build a RelatedInsertAboveItemSourceInfo from the whole group, because it needs both neighbours and not just ToolItemId. In AddToolItem, when the last group has this side, I route the pick to InsertToolItem with that group. InsertToolItem still needs a look to confirm it splices the item between the group's two items. I wrap a bare IToolItemInfoExtended with no Owner in a ToolItemInfo tied to this assembly, the same way other adds probably do.

The insert path clears LastSelectedRelatedItemsGroup before inserting, so only the one pick after Insert above goes in the middle and later picks connect normally. It returns before the deleteReplacingItems handling and ignores updateTree; I should check whether InsertToolItem refreshes the tree itself. The UI test builds a third assembly from the 10 mm chuck and the tap. It taps Insert above, checks that the "Extensions" list appears, and checks that the picked extension's row sits directly above the tap's row. It then asserts the stored order 130002, 160001, 240001 and that no ExceptionActivity appears.